The FTP connection transcript records each exchange twice. The client library writes its own log straight into the transcript stream, and our message hook formats the same lines again with a timestamp. The log view also does not reliably learn about new lines. Each command and reply should appear once, dated, and should reach the log view through one path.

Right now two places wire up logging, the connect path and the static connector setup near ClientName = "Steed". Both point _ftpClient.FtpLogStream at Transcript.TranscriptStream with FtpLogFlushOnWrite on, and both also set LogMessage to TranscriptMessage. So the library writes raw log output into the stream, and TranscriptMessage also builds a timestamped string with DateTimeOffset.Now. The transcript ends up with two copies of each exchange and two formats. I'll drop the FtpLogStream and FtpLogFlushOnWrite assignments in both places and make TranscriptMessage the only writer. It keeps the current rules: strip the two-character prefix, and lines starting with ">" are replies, everything else gets "Command: ". It then passes the text to Transcript.WriteLine, which will add the date and notify the log view. That means the transcript type needs a WriteLine that stamps and raises a change notification, which I have to add or check elsewhere. The method still returns the message, now undated, so any caller that relies on the return value needs a look.

One edge case already exists: Substring(2) throws on messages shorter than two characters, and that doesn't change here. A test should log a ">"-prefixed reply and a command line, then assert each shows up exactly once with a date, and that a listener gets notified.